Manifest headers written on a machine whose default line ending is not CRLF probably end with a bare line feed. The reader then rejects the archive, even though the same process just wrote it. Archives should read back the same way on every platform.

Right now the manifest part is written through a StreamWriter with a BOM-carrying UTF8Encoding and no NewLine set. Every WriteLine therefore uses the default terminator, which is Environment.NewLine. The comment says WriteLine ends the header with CRLF, and Read requires exactly that. That only holds where the platform default is CRLF, so elsewhere the header probably ends in "\n" alone and Read fails it. The comment also gets the count wrong: "MELLERO-1" has nine characters, not ten, so I am correcting it too.

I will set NewLine to "\r\n" on the writer itself rather than swap the header WriteLine for a Write with a literal "\r\n". That way the inventory line and any later lines get the same terminator, and the manifest stays byte-identical across platforms. I still need to check that the reading side in Read matches this without relying on platform defaults. A test should write an archive and assert that, after the BOM, the part starts with "MELLERO-1" followed by carriage return and line feed. It should also confirm the archive round-trips through Read.